The certificate viewer's listener classes have numbered, meaningless names, so a reader cannot tell what they do without opening them. One handles the "Copy to File" button, and the other ends the program when the viewer opened by main closes. They need names that say what they do.

In CertViewer, the constructor wires saveButton to an ActionListener2 built with the viewer itself. The comment there notes that the listener is attached even when the button is not shown. In main, the viewer gets a WindowAdapter2 whose windowClosing ends the program. Both names are opaque. Their only clue is the doc comments on the classes. I'll rename them CopyToFileActionListener and ExitOnCloseWindowAdapter so the call sites read plainly. The alternative is inlining them as anonymous classes, but that would change the structure more than a naming problem needs. Matching the descriptive listener names being given in the sign package keeps things consistent.

Behaviour must not change. The copy listener keeps its certViewer field and constructor argument, and the window adapter still overrides only windowClosing. Each class file gets renamed, and its declaration moves with it, along with the copy listener's constructor. Other references to the old names probably need a search. This is purely a rename, so a build and a quick check that Copy to File still fires and that closing the viewer still exits is enough.